Calling SetDomain on an IIS 7+ site does not change the site's domain. It writes the new value into the IP address part of each binding, so "*:80:old.com" turns into "NewDomin:80:old.com". The edited bindings are also never saved to the IIS configuration. The site should end up answering on the new host name with its IP and port kept, and the change should persist.

Today SetDomain splits each binding's BindingInformation on ":". When there are exactly three parts and the third is non-null, it sets arrInfo[0] to NewDomin and joins the parts back. That replaces the IP address, not the host name. Then the finally block disposes iisManager without CommitChanges ever being called, so the edited binding objects are dropped and nothing is saved. The fix is to assign arrInfo[2] instead, which keeps the IP and port. After the binding loop I also need to call iisManager.CommitChanges() inside the try, before the finally disposes the manager. Committing inside the try means a failed commit throws and still runs the dispose. That matches how blResult behaves: it is always true, and exceptions propagate to the caller rather than producing false.

Bindings that do not have three parts are rejoined unchanged. A test should check three things: "*:80:old.com" becomes "*:80:NewDomin", the port and IP survive, and the change is still there after reloading the configuration. The comments about propagation and disposal need updating too. Callers that depended on the old IP-rewriting behaviour still need a look.